The skill rank-up panel decides whether a skill is at its top rank by comparing against the Quality enum's Red13 value. That ties skill ranks to item-quality tiers. The rank cap should come from one shared game-formula limit so that rank logic stays correct if the quality enum changes.

Today SkillPanelRankUpPanel checks SkillParam.Rank < (int)Quality.Red13 in two places. One check chooses between showing the next rank with its fragment cost and showing the disabled, no-change preview. The other toggles the objects in myRankMaxHideGos. The class summary comment also calls Quality.Red13 the top rank. Casting a display-quality enum to serve as a rank ceiling is fragile, because the rank cap then silently follows the enum's ordering. It looks like Quality is being reworked: the item icon now falls back to White instead of Common. I'll compare against Formula.MaxRank instead and update the summary comment to match. The skill rank-up red dot applies the same condition, so it has to switch too, otherwise the dot and the panel could disagree.

Formula.MaxRank needs to keep whatever value the cap should have. I'll check that it equals the old Red13 ordinal unless a new cap is intended. A test should pin the boundary. A skill at MaxRank - 1 shows a next rank and the hide-on-max objects stay visible. A skill at MaxRank gets the disabled button and hidden objects, and the red dot agrees in both cases.